The shared data-definition interface in Unique.Utilities has been reshaped. Its table name member is now TableOrViewName, its field collection is DataFields, and it requires GetMetaProperties. It no longer declares the constraint, index, description or visibility members. Because of this, the work ticket data component schema class no longer builds against it. The class should satisfy the current contract without changing its behaviour: same table name, fields, constraints, indexes and meta properties. That way it still plugs into both the data-definition and the database-schema machinery like the other schema tables.

This schema class implements two interfaces: IClsDataDefinition from Unique.Utilities and IClsDatabaseSchema. TableName returns TblName and is mapped to IClsDataDefinition.TableName. DBFields lazily builds its collection through GetFields and is mapped to IClsDataDefinition.DBFields. GetMetaProperties puts "WorkOrder" into ActionClass but implements nothing. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each list both interfaces in their Implements clauses. Description and VisibleToUser are mapped to IClsDataDefinition as well.

The interface has moved underneath this class. The member names it now expects are TableOrViewName and DataFields. It also requires GetMetaProperties. It no longer declares CreateTableConstraints, CreateForeignKeyConstraints, CreateIndexes, Description or VisibleToUser. VB.NET rejects an Implements clause that names a member the interface doesn't have, and it rejects a class that leaves a required member unimplemented. So the current mappings are compile errors, and so is the missing GetMetaProperties mapping.

I could rename the properties themselves to TableOrViewName and DataFields. I don't want that. TableName is used internally in every dsNew.Tables(TableName) call. Other code probably reaches TableName and DBFields directly on this class as well, though that still needs checking. In VB the public member name and the interface member it implements are independent, so I keep the existing names and only retarget the Implements clauses. The sibling schema classes for work ticket data component position, MMAllowedDialPattern and MMSecurityLevel get the same treatment, so the tables stay consistent.

For the constraint and index methods, I drop the IClsDataDefinition part of each Implements list and keep IClsDatabaseSchema. The bodies stay as they are. The unique constraints are on GUID and on the ticket/component/work-center triple. Foreign keys cascade from WorkTicket and use Rule.None for the work center link. The non-unique indexes are unchanged. Description and VisibleToUser lose their Implements clauses entirely but stay as ordinary members. Callers that use them through the concrete type or by reflection are unaffected. Anything that went through the old interface members needs a look elsewhere in the project. GetMetaProperties gains an Implements clause, and its "WorkOrder" action class is unchanged.

One edge case: anything that reached GetMetaProperties on these classes only by reflection or by matching on name keeps working. Code that now calls it through IClsDataDefinition will start getting this class's real meta properties. That is the point of the change, but it is worth confirming the consumers expect "WorkOrder" here. I also need to check that the class's Implements line on the type itself still names both interfaces. Every schema class implementing IClsDataDefinition must be updated the same way, or the build breaks elsewhere.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal TableName. DataFields should return the same collection instance as DBFields. GetMetaProperties should contain "WorkOrder" in ActionClass. Through IClsDatabaseSchema, building a DataSet should give the same result as before: the unique constraints, the two relations with their delete/update rules, and the three non-unique indexes on Value, WorkFlowDataComponentID and WorkTicketWorkCenterGUID.